The method that checks whether a device file exists keeps its result in a variable called `success`. That name reads as "the operation worked", not "the file is there", so callers and reviewers can misread what it returns. The local should be renamed to state what it holds. Behaviour must stay exactly the same.

The method calls `CheckPairing`, then starts a local at false. Inside the try it asks `fileClient.BucketExists(bucketName)`. Only if the bucket exists does it assign the result of `ObjectExists` on the encoded name from `FolderEncoder.GetFileName(folder, fileName)`. Any exception becomes a new Exception whose message starts "Unable to check if device file exists because". Because the local is named `success`, a missing bucket or a missing object both look like a failed operation. That is wrong: the call succeeded, and the answer is simply no. The exception path is what actually reports failure.

I'm renaming the local to `exists` at its declaration, at the assignment inside the bucket check, and at the return. I considered returning early from inside the bucket check instead, but that reorganises the flow, and all I want is for the name to match the meaning. Nothing outside the method changes, since it's a local. A test should still expect false when the bucket is absent, the `ObjectExists` result when the bucket is present, and the same exception message when the client throws.